The purchase code that applies a bought ball effect or destroy effect names the freshly instantiated effect object `emptyGO`. That name is misleading because the object is a real effect prefab instance, not an empty GameObject. The name should say what the object is, so the equip logic reads correctly and later maintainers don't mistake it for a placeholder. Behaviour must stay exactly the same.

In `PurchaseManager`, two spots instantiate an effect prefab into a local called `emptyGO`. The first loops over `BallManager.Instance.balls` and instantiates `info.ballEffect`. It parents the instance to each ball, resets local position, rotation and scale using the `PV` constants, and stores it as that ball's `ballEffect`. The second instantiates `info.destroyEffect` when it isn't null, parents it under `EffectManager.Instance`, and stores its `ParticleSystem` component as the destroy effect. In both places the object is the effect itself, never an empty container, so `emptyGO` misdescribes it. That name probably came from copying a pattern where an empty holder really was created.

I'm renaming the local to `effect` in both blocks. I'm not splitting it into something like `ballEffect` and `destroyEffect`, because those names would repeat the field names being assigned and make the assignment lines harder to read. Each variable is scoped to its own block, so reusing `effect` causes no clash. This is purely a local rename. The instantiate calls, parenting, transform resets and assignments are untouched, so there is nothing new for a test to pin down. Compiling and equipping a purchased ball and destroy effect once, to confirm they still appear on every ball and under the effect manager, is enough. The same readability cleanup is happening in other scripts alongside this one.